The app class in the Revit add-in has a number of local names that mislead readers, plus some leftover clutter. A SaveFileDialog is named as if it were an open-file dialog. A variable holding a BuiltInCategory is named "categoryType", which is easy to confuse with the separate CategoryType property. The original PATH value is called an "addition". A UIApplication parameter is called "sender". There are also a pragma-suppressed unused exception variable, a throwaway temporary, and a lambda that is built only to be called once at once. I want this cleaned up with no change in behaviour, so the code reads honestly and is easier to maintain.

This is a readability pass on the add-in's application class, and behaviour has to stay exactly the same. Each name I touch currently suggests something other than what it holds.

In the category dump loop, the local called categoryType holds category.BuiltInCategory. Right next to it, the same condition tests category.CategoryType == RevitAPI.CategoryType.Model, so one line uses two different "category type" ideas. The sub-category loop has the same issue with subCategoryType. I'll rename them to builtInCategory and subBuiltInCategory. They only feed the DumpedCategory constructor through ToString(), so the JSON output doesn't change. In OnStartup, pathAddition actually holds the existing PATH, and the real addition is the assembly folder that goes in front of it, so currentPath fits better. In the shared-parameters prompt, ofd is a SaveFileDialog, so I'll call it saveFileDialog. I'll update every use, including the FileOk subscription and the FileName reads that feed SharedParametersFilename and CurrentSharedPropertiesFilePath.

RunCheckOnMainThread and RunCheckUpdateOnMainThread take a UIApplication parameter named sender. That reads like an event-handler signature, but these are plain private methods. I'll name it uiApp. Because the methods are private, all callers are in this class, and only ones that pass the argument by name would need changes. I still need to check that nothing relies on the old name, and I need to update every ApplyUpdate call in both methods, three in total. In the first method, imxFromID is the path returned by DesktopConnectorHelper.SyncIMXItems. It's then passed to IsFileInWorkspace, GetFingerPrintId, File.Exists, EnforceUpdatePath and RelinkDocuments, all of which treat it as a file path, so imxFile is the honest name.

The clutter removals are mechanical. The temp-folder cleanup catches Exception ex and silences CS0168 with pragmas. Catching the bare Exception type keeps the same swallow-and-record behaviour and makes the pragmas unnecessary. In the version lookup, strResponse is only passed to int.TryParse, so I can inline parameter.AsString(). Evaluation order and the null/HasValue guard stay the same.

RequestApplyUpdate is the one spot where I slow down. It builds an Action<object> that assigns m_updatePendingRequests[docName] = update and immediately calls it with m_uiApp, which the body never uses. The call is synchronous, with no dispatch or marshaling to another thread, so the lambda does nothing except allocate a closure. A direct assignment does the same thing. I considered keeping the lambda in case it was meant to be routed through some invoker later, but nothing suggests that, and keeping dead indirection would work against the purpose of this pass. After this, I should check whether m_uiApp is still used elsewhere in the class before deciding anything about that field. I'm leaving it alone here.

What I'm deliberately not doing: I won't rename anything public, touch resource keys such as SharedParametersFilenameTile, change control flow, or reword the comments except where they mention a renamed identifier. I also won't fix any existing logic I notice along the way, so the diff stays easy to review as a pure rename.

For verification, the build should be clean with no new warnings, and the removed pragma shouldn't hide anything. Useful behavioural checks are: the category dump produces the same JSON as before for a sample document; PATH still starts with the assembly directory after startup; the shared-parameters dialog still sets both the application filename and CurrentSharedPropertiesFilePath; and calling RequestApplyUpdate still leaves the entry in the pending-request dictionary so that CopyPendingUpdateRequests picks it up.